Several local names in the PIN page code-behind no longer say what they hold. The project-area field that is built for a save is called `fieldToAdd`, even though it often replaces an existing row. The destination path for a permission document is called `userAgreementDestination`, a name that belongs to a different document type. A snapshot-deletion command is also built into a throwaway local before it is sent. This is a readability cleanup with no change in behaviour. The names should describe their values, so that later readers are not misled about what a save does.

Today the field-save handler converts the form model with `ToDbEntity()` and stores the result in `fieldToAdd`. When `prevProjectAreaField` is non-null, that value is written over `Fields[index]`. Otherwise it is appended and `isNew` is set. It is then sent as the `ProjectAreaField` payload of `EditPinRequestCommand`, and on failure it is removed again if it was new. So the value is added only some of the time. `fieldToChange` describes both paths, and I rename every use: the assignment, the append, the command data and the rollback `Remove`. The rollback matters most. `Remove` matches by reference, so it has to get the same local that was appended. A rename that missed one site would fail to compile, not fail silently, so the risk is low.

In the permission-documents save, the path comes from `GetProjectAreaPermissionDocumentsPath`, yet the local is named `userAgreementDestination`. That name was most likely copied from a user-agreement handler. I rename it `permissionFileDestination` and pass it as `Path` to `SaveWithSnapshotRequestCommand` as before. The snapshot-deletion step builds `DeleteSnapshotsRequestCommand` into a local used once. I inline it into `Mediatr.Send`, keeping the same `Snapshots` list. The comment above still holds: it runs whether the form is valid or not, and the list is empty when the form is invalid.

I am not restructuring any logic. The `isNew`/`index` handling, the null `Index` for new rows, and the task list stay exactly as they are. Sibling views get the same treatment so the naming stays consistent across the section:
- the revert handler's `revert` becomes `prevProjectAreaField`;
- validator results become `validation`;
- mediator results become `response`;
- the loop variable `parties` becomes `party`;
- the misnamed `saveSnapshotsRequestCommand` becomes `copyPinToPdrpCommand`.

A stale comment that points to a line number also gets reworded. Those edits follow the same rule: identical behaviour, clearer names.

No new tests are strictly needed, since behaviour does not change. If coverage exists, it should confirm three things. First, saving a new field appends it and sends a null `Index`. Second, saving an existing field replaces it at `index`. Third, a failed save of a new field removes that exact instance from `Fields`. The permission document should still be saved to the permission-documents path.